Opening an .xlb file by double-clicking it fails when XLib is installed in a folder whose path contains spaces, or when the file itself sits in such a path. The shell splits the unquoted command at the spaces. Registering the extension should produce an open command that keeps both paths whole, and a test should verify this.

The association code currently builds the open command as Application.ExecutablePath followed by " %1", with no quotes around either part. For a path like one under Program Files, Windows reads the executable only up to the first space, so launching fails. The same thing happens when the %1 argument contains spaces, because XLib then receives the document path in several pieces. The fix is to wrap both parts in double quotes, which is the usual form for shell open commands. Another option would be quoting only when a space is present, but always quoting is simpler and correct for every path. The existing comment notes that an existing program entry is kept, so a machine that already registered the broken command probably keeps it until the association is removed.

For the test, I reuse the form setup that already exists. I create a SettingsBox with the dropOuts list, call unassociateXLibToExtension first so that no old entry survives, then call associateXLibToExtension(".xlb"). I then read the default value of Software\Classes\XLib\shell\Open\command under HKEY_CURRENT_USER and compare it exactly to the quoted executable path followed by the quoted "%1". Afterwards I remove the association so the test leaves the machine as it found it.